The helper on `LogicHelperMethods` that returns the reverse of a `LevelControl.Direction` is called `GetGetTheOppositeDirection`, with the verb doubled. It reads as a typo at every call site, such as the card-moving order logic and the vampire collision that plays the blood-sucking animation. It also makes the method harder to find by name. The method should have a clean, correctly spelled name, and every caller should use it. The change should affect only the name, and direction handling across the game should work exactly as it does now.

The helper in `LogicHelperMethods` takes a `LevelControl.Direction` and, through a switch, returns the opposite one. Its name repeats "Get". In `MovingOrder` it is called several times. It computes `oppositeDirection` from `mainDirection` when looking for the card behind the first card to move. It runs in the branch where `cardsToMove[1]` is null, flipping the clockwise-perpendicular `replaceDirection` and deriving `oppositeDirection` from it. It runs again inside the wall case, where `CanIMoveInThisDirectionFromThisCardWithoutGoingOutOfTheArrayBoundaries` says we cannot step that way. `VampireLogicCollision` also calls it to orient the `SUCKING_BLOOD` animation.

I am fixing this with a plain rename to `GetTheOppositeDirection`. I considered adding a second, correctly named method and leaving the old one as a forwarder. That keeps two names for one behaviour and lets the typo spread further, so I won't do it. Because this is C#, the compiler will flag any call site I miss. A text search for the old name across the project still makes sense, to catch callers that are only reached through reflection or `SendMessage`-style string lookups, though that is unlikely for a method with an enum parameter. I am not changing the switch body or the surrounding logic. The debug `print` calls and the double flip in the null branch stay exactly as they are, even though flipping `replaceDirection` and then taking its opposite looks odd. Changing that logic is out of scope here.

For testing, the useful check is that the renamed method still maps each of the four directions to its opposite. The opposite of the opposite should give back the original. A quick run of a move next to a wall, plus a vampire hit, would confirm that behaviour is unchanged.